When the view-settings dialog is used to reset the layout, the main window's list splitter on Mono does not go back to its designer position. It returns to a wrong value instead. A reset should restore the intended default split, and a test should check that it does.

The main form keeps a default-size record, FormSizeDef, that the view-settings reset relies on. Under Mono, SC_List.SplitterDistance does not report the designer value until the form is shown, so the default stored for the splitter is probably wrong. When the user ticks CB_初期化 in CMainViewListSelect, the reset then moves the splitter to that bad position. My plan is to read the splitter distance again in the form's setup path, right after FileViewItemSet and before the saved size is restored from FormSizeInit, and store it in FormSizeDef.SplitterDistance. The restore step would overwrite the designer value, so taking it at that point keeps the default clean. I add a short comment explaining the Mono quirk.

For the test, I extend the existing TSMI_表示設定_Click scenario. After hiding the group column, it reopens the dialog with CB_初期化 checked, presses B_OK, and asserts that SC_List.SplitterDistance is back to 1089. That pins down that the reset restores the designer distance and not the distorted one.